The schedule setup form quietly hides two problems. If the installed printers cannot be listed, the failure is swallowed and the printer list is left empty. A stored copy count outside the allowed range is silently changed into range. Both should surface instead of being masked.

Today the printer list is filled from PrinterSettings.InstalledPrinters inside a try/catch that discards any exception, on the assumption that there is no printing system and the user will type a name. When the schedule loads, settings.PrintCopies is clamped between nudCopies.Minimum and nudCopies.Maximum before it is assigned. In both cases a real fault, such as a printer service that is not responding or a corrupted or out-of-range stored value, is turned into a plausible-looking form state. The user then saves that state without knowing anything was wrong.

I will drop the catch and enumerate the printers directly. I will also assign settings.PrintCopies straight to nudCopies.Value. A value outside the control's range will then make the NumericUpDown throw, which is what I want, because it is better than a quiet rewrite of the copy count. I still need to check what the callers of the load paths do with an exception, so the user gets a clear error rather than a crash at an awkward point. A test should pin down two things: a stored PrintCopies outside the range is reported and not altered, and a failure while enumerating printers propagates instead of leaving an empty list.